The VB-style combo box can report its current value but offers no way to select an entry by value from code. Callers, and tests, need to set a value programmatically. When no entry matches, the selection should clear, and the user-change notification should not fire.

The combo box today has GetValue<t>, which reads the CStComboBoxItem<t> at SelectedIndex. It also has InitList<t>, which takes a starting value. Once the list is built, though, there is nothing that moves the selection to a given value. I want a generic SetValue<t> to mirror GetValue<t>. It walks Items in order and compares each item's Value with EqualityComparer<t>.Default, so reference and value types and nulls all compare correctly. The first match wins when values repeat.

If nothing matches, I assign -1 rather than keep the old index. A stale selection would then be reported back as the current value. This matches the ZaldaTix combo box's new Value setter, which also picks the first match and clears on a miss. I need System.Collections.Generic for the comparer. The doc comment says setting SelectedIndex in code raises no Changed. I should confirm the control only raises Changed from user input before relying on that.

A test should pin down three things. A matching value selects the right entry. A missing value clears the selection. The Changed counter stays at zero throughout.